The ambient quad sound is meant to come from four points around the listener (north, south, east and west), but all four sources currently play from a single spot, so the ambience has no sense of direction. Each source should sit at the configured distance in its own direction, so turning or moving actually changes what the player hears from each side.

Right now all four AudioSource components are added to the AmbientQuadSource GameObject itself, so they share one transform. The later offsets by sourceDistance forward, back, right and left all move that same transform. Probably the west offset is left, in which case the four offsets cancel and every source ends up at the centre, which would explain why there is no directional separation. Any Unity component's transform is the GameObject's transform, so the sources can only be placed apart if each lives on its own GameObject.

I'll create one new GameObject per source, named with the existing MIXER_GROUP_NAME_* constants so they are easy to identify in the hierarchy. I'll parent each to this transform with worldPositionStays false, so it starts at the parent's position before its world-space offset is applied. I'll create them in north, south, east, west order, so a child lookup returns them in that order. AudioFader registration uses the component references and should be unaffected. Anything that finds these sources with GetComponents on the ambient object will now get nothing and needs to switch to GetComponentsInChildren. The test should use that lookup, check the clip order, and check that the north source sits sourceDistance forward of the ambient object.